When an ad is requested and none is ready yet, the request stays pending forever. A later ad becoming ready, for example once another ad finishes, is never shown. The game should keep trying a pending request each frame, and show and pause as soon as an ad of the requested kind is available.

Right now Update keeps seeing `on` set, and `Get_on` makes sure each request triggers only one show attempt. In both cases of the switch on `Num`, if `Advertisement.IsReady` reports false for "video" or "rewardedVideo", nothing is shown and no callback arrives. So `on` stays true, but `Get_on` also stays true. With `Get_on` still set, the request is never attempted again. `on` stays set, and the button stays disabled, probably until something else resets it. The comment in case 0 describes this as "stays pending", but in practice it is stuck.

The fix is to clear `Get_on` in an else branch after each `IsReady` check, leaving `on` set. Update then retries next frame. I won't clear `on` instead, because that would drop the request rather than defer it. `Game.Game_stop` must stay false until an ad actually shows. Both comments need rewording. The test should make no ad ready and check that nothing is shown, `Game_stop` is false and `on` is true. Then, after an ad ends and a frame passes, it should check that the rewarded video is showing and the game is paused.